Every test file builds its own touches. Each one queues Began, Stationary, Moved and Ended phases by hand, and each keeps its own copy of a click helper. The copies have already drifted apart. Some wait for the object to appear and some only assert that it exists. Some interpolate toward a target worked out once, and others work it out again on each frame. The host's command-line --drag, --press-drag and --twist do the same gestures in yet another way. The tests should make their touches exactly the way the host does, with one shared click, so a gesture that passes in a test behaves the same from the command line.

In this file, Click asserts that GameObject.Find(path) is non-null, queues a click and runs the given number of frames, 30 by default. Touch queues a Began, then `hold` Stationary touches, then twelve Moved touches lerping toward `to()`, then an Ended touch. The host's WorldInput already has a Drag that does the same job: it records the origin on the Began touch, holds for a number of frames, and moves over MoveFrames steps toward a target computed from that origin. That routine is private, though, and it takes string arguments. I'm making it public as Drag(Func<Vector2?> from, Func<Vector2, Vector2> to, int hold) and adding a Tap(Func<Vector2?>) overload, so the tests can call the same code the CLI uses. That beats moving the hand-rolled loops into some new shared test helper.

In this file, Touch becomes a call to Host.WorldInput.Drag(() => from, origin => to(), hold). `to` still gets evaluated on every frame, so a target that follows the camera still works. The frame count of hold + 14 + after stays the same. One thing I still need to confirm is that MoveFrames is 12, since the doc comment says twelve frames. The local Click goes away in favour of one shared Click in a Garden class, brought in with a using static. That shared Click probably waits for the object instead of asserting straight away, so I need to check that its wait and its default frame count still suit the tests here. The other test files also need their Tap, Drag and Twist loops replaced in the same way. The existing assertions are what will show that the behaviour hasn't changed. They check that placed items land on their cells, that the camera moves, and that a twist gives a 30° rotation.